When drawing from a background thread and the dispatcher fails to confirm within 10 seconds, the chart throws and never finishes the frame. The rendering state stays stuck, so later draws can stall. A timeout should release the frame before the exception is raised.

Off the dispatcher thread, the code posts a marker action that sets a ManualResetEvent, then waits up to 10000 ms. On timeout it throws right away. The comment even says FinishDrawChartMain is then not called. So m_renderingState can be left at Drawing, and whatever FinishDrawChartMain releases stays held. The chart then probably can't start another frame. The wait handle also leaks, because nothing disposes it on that path.

The exception itself stays. Callers get the same message, so I only add cleanup before the throw. Under m_renderingStateLock I move Drawing back to DrawingEnabled, and only if it is still Drawing, so I don't overwrite a state that another thread has already changed. Then I call FinishDrawChartMain. I can't dispose the event inline, because the queued marker may still run and call Set on it. Instead I post its Dispose to the dispatcher. Actions at the same priority run in order, so Dispose comes after Set.

The sibling render paths get the same timeout cleanup. I still need to check that FinishDrawChartMain is safe to call from this thread and with this state. A test should block the dispatcher for more than 10 s and check that the exception is thrown, the state is back to DrawingEnabled, and the next draw goes through.